RValueCollection offers no way to replace all its values in one step with a single change notification. It also offers no way to take an independent copy that keeps the parameter type and the single-value setting. Callers that refill a parameter's values fire one notification per item. Callers that need a snapshot to edit or roll back have to rebuild one by hand.

The collection already has a BeginInit/EndInit pair that counts nested init calls in m_InitCount, and an existing method ends with EndInit(true). That is how notifications get deferred and then raised once. Code that sets a parameter from a control probably clears the collection and adds items one at a time, so listeners react to every step. I'll wrap Clear plus the Add loop in BeginInit and EndInit(true), so observers see one final state. I won't add a separate batch flag, because the init counter already does the job and nests properly. An empty input should still end with a single notification after the clear.

The clone builds a new RValueCollection with the same ParameterType, copies OnlyOneValue, and adds each value. Values go through Add, so whatever Add does with OnlyOneValue applies to the clone as well. The values themselves are shared, not deep-copied. Tests should pin down four things: one notification per ClearAndAddRange call, the final contents matching the input, the clone keeping both the type and the flag, and later changes to the clone leaving the source untouched.